Every dialog control names its "confirm" result differently: OK, Yes, YES, Ok, Accepted, Confirmed, Buy, Claim, Primary, Affirmative, add. This makes callbacks hard to read and easy to get wrong. Each dialog's confirm/accept result should use one consistent name across the codebase.

In this file there are two dialog callbacks. The contribute-bonus dialog runs InitiateContribute when it gets CvcContributeBonusControl.DialogResult.OK. The purchase-slot dialog compares against CvcContributePurchaseSlotControl.DialogResult.OK and then only sends the purchase. The set counts update later through OnCvcChange. Each control declares its own DialogResult enum, and the positive member has drifted from control to control. Other callers test against Yes, Confirmed, Buy, Claim, Primary, Affirmative, add and others. Because of this, nobody can write or review a callback without looking up that control's enum, and a wrong guess only shows up as a compile error.

I'm renaming the positive member to Confirm in every control's DialogResult and updating every comparison and switch case in the same pass. Otherwise the build breaks. I'm keeping each control's own enum instead of merging them into one shared type, because some enums have extra members, such as DialogResult.CancelSlot, and collapsing them is a bigger change. The negative branches, like the analytics logging on refusal, stay as they are. Since this is a rename, the compiler catches any call site I miss. A test should still check that confirming each dialog triggers its action and that any other result does not.